The drop-shadow setup in the chat window passes the raw numbers -26 and 131072 to SetClassLong/GetClassLong, and similar calls appear in several dialogs. Readers can't tell what they mean. They should read as the named Win32 class-style index and drop-shadow flag, with behaviour unchanged.

Today the chat window's constructor reads the window class style with UCPanel.GetClassLong(this.Handle, -26), ORs in 131072, and writes the result back with SetClassLong, so the window gets a drop shadow. Other dialogs and panels already OR in a named CS_DropSHADOW but still pass -26 as the index. Some of them carry comments explaining that -26 is GCL_STYLE. That is the real problem: magic numbers that need comments to make sense. I'll replace -26 with GCL_STYLE and 131072 with CS_DropSHADOW here. In the other files I'll do the same and trim the now-redundant "-26 is…" wording from their comments.

This is purely a rename. The values must stay -26 and 131072 (0x20000), or the call would silently touch a different class field or set the wrong style bit. I still need to check that GCL_STYLE and CS_DropSHADOW are declared with those values wherever these classes can reach them. A quick check that the window still shows its shadow and keeps its existing class styles is enough.